The unauthenticated pages (password registration, the support request form) only handle a backend that answers with an error status. If the request never reaches the backend at all, because the network is down or the browser fetch fails, the exception escapes and the user gets no feedback. A failed send should be handled the same way as a refused one: show the error and leave the user where they are.

BffUnauthenticatedApiService.PostAsync hands back whatever httpClient.SendAsync returns. When the browser fetch fails, SendAsync throws HttpRequestException instead of returning a response, and nothing catches it. Judging by how the pages are written, their callers probably already treat a missing (null) response as a failure. So the cleanest fix is in the service: make PostAsync async, return HttpResponseMessage?, and catch HttpRequestException to return null. The other option is a try/catch in every page, which repeats the same handling and is easy to forget on the next page. I only catch HttpRequestException. Cancellation and programming errors should still surface. Because the return type becomes nullable, every caller of PostAsync still needs a check that it handles null and does not dereference StatusCode on it.

For the tests, I extend the existing fake handlers so that a status of 0 makes them throw HttpRequestException("Failed to fetch"). That mirrors what the browser does. The password registration test "failed save marks both fields and stays" becomes a theory covering both BadRequest and the thrown case. Both must mark both password fields and keep the user on the page. In the support tests, the submit theory gains a 0 row. That row expects an Error notification and a dialog that stays open, just like BadRequest.